The period and template-assembly code in the 11x5 lottery plan generator is hard to follow because its locals have names that say nothing: qqESb, ccList, index3, ovrerVal, pde2, ln, pan, str6. Anyone reading how end periods are extrapolated, how the next period wraps around, or how the QQ template is rebuilt has to trace each variable back to work out what it holds. I want these locals renamed so each name says what the value is. Behaviour, output text and template placeholders must stay exactly as they are.

This method builds the prediction rows and the QQ message for the 11x5 product. Filled row templates accumulate in a StringBuilder called qqESb. At the end, the template is rebuilt as the part before strBegin, then that builder, then a tail held in str6. Within a cycle, the opening code string is split into ccList. When PlanCycel is over 1, the planned end position is computed into index3. When that position falls past the list, the end number is extrapolated into ovrerVal and wrapped down by ExceptCount. The period of the draw that actually hit is pde2. After the loop, ln holds the suffix of the latest period, and pan is reused twice: first for the next period, then for the end of the pending cycle's range.

None of this is wrong. The names are the problem. The comments already explain the intent, but the identifiers fight them: "pde2" reads as a second end period when it is really the hit period, and "ovrerVal" is misspelled and vague. So the work is to rename, keep every expression identical, and touch nothing else.

The names I'm choosing: qqRows, because it holds only the filled rows that go between head and tail. codes for the split OpenCode. endIndex for forCount + cycel. endNumber for the extrapolated number before padding. hitPeriod for the padded suffix of lotteryData.Expect. lastPeriod for ln. periodNumber for pan. tail for str6.

I'm keeping pan as a single renamed variable rather than splitting it into two. Its two uses are sequential, and both are a period number that gets wrapped and padded, so one neutral name fits both. Splitting it would be more than a rename. I'm also leaving pds, pde, pdl, strs and exceptNumber alone. Some of those are probably used well beyond these hunks, and renaming them widens the change for little gain.

Edge cases are about not changing meaning. The placeholder "[EXCEPET]" is a template contract, and its spelling must stay even though it looks like a typo. The comment says templates must use that exact spelling. The empty-bodied wrap loops keep their bodies and conditions, with only the variable swapped. The comment in the extrapolation branch mentions index3 by name, so it needs to say endIndex instead. The string concatenation that rebuilds qqContent still appends the StringBuilder directly, so it relies on its ToString exactly as before. Each renamed local is declared within the method, but I still need to check the rest of it for any other reference to the old names, so nothing is left unresolved.

For testing, nothing new is needed beyond confirming identical output. That means a fixture lottery list with these cases:
- a cycle that hits before its end, so the hit period and the range both appear;
- a range whose end extrapolates past the last draw and wraps across ExceptCount;
- a pending cycle with and without draws already taken.

The generated QQ content should compare byte-for-byte with the output before the rename, including the dropped line break after [LOTTERY:END].